The member data maintenance view still carries leftover placeholder names. In the card-number generation, the random suffix sits in a variable called num2, right next to num, which holds the sequential code. In the Excel export handler, the save dialog is called saveFileDialog1, a designer-style default. These names make the code harder to read and review, especially since the surrounding comments explain the logic carefully. I want descriptive names in both places, with no change in behaviour. The card numbers produced and the export flow must stay exactly as they are.

In the card-number loop, num is the sequential part, padded on the left with zeros to CodeLength. A second integer, num2, comes from random.Next(0, iMax), where iMax is a run of '9's whose length comes from inputDigits.InputValue. That integer is appended after cardPostFix without padding, as the comment above it says. The name num2 suggests a second counter rather than a random suffix, so readers can mix it up with num. I'll rename it to randomPart. Its only uses are the declaration and the concatenation that builds v_no, and both are in this block.

In the export handler, saveFileDialog1 is a local used four times: to set the filter, to call ShowDialog, to read FileName into exitsCard, and to pass FileName to meeHandler.BeginInvoke. I'll rename it saveFileDialog and keep the type fully qualified as it is now. I could also switch the BeginInvoke argument to exitsCard, since both hold the same value at that point, or tidy exitsCard and the unused delList. That would go beyond a pure rename, so I'll leave them. The odd filter string with the trailing "||" also stays as it is.

Both variables are method locals, so no other file or binding refers to them, and the rename can't change behaviour. Nothing new needs to be tested. The checks that matter are that the project still compiles and that a generated card number keeps the same shape: prefix, padded sequence, postfix, then an unpadded random number of up to the configured number of digits. Export should still open the dialog, return early on cancel, and pass the chosen path to the asynchronous export.